Copying a player's action set sometimes decides wrongly whether that player uses the keyboard, so the copy gets or loses keyboard bindings. Separately, there is no gameplay option to make the pad bumpers and triggers grab. Both matter for mixed keyboard-and-pad parties.

The copy constructor of PlayerActions decides whether the copy is a keyboard set by checking that the source's IncludeDevices holds no non-null device. That tests which devices are attached, not which bindings exist. A pad player whose pad is not attached yet has an empty device list, so the copy would probably get keyboard bindings it should not have. I will instead check whether the source's Jump has any KeyBindingSource binding. That reads the keyboard flag back from what the original constructor actually built. It relies on keyboard sets always having a key binding on Jump, so I still need to confirm that.

I also add a block guarded by GameplayConfigManager.Config.BumpersAndTriggersAreGrab. It gives Grab default bindings on both bumpers and both triggers. The right trigger may also be bound to TriggerBomb above, so the overlap needs a look. Tests should copy a keyboard set and a pad set, with and without devices attached, and check that grab fires from a trigger when the option is on.